The manual palette editor lets marks be dragged onto or past each other, lets the first and last marks be moved or deleted, and lets a new mark land right on top of an existing one. A drag in a "move all" mode also bunches marks at 0 or 1 instead of shifting them together. The end marks should stay fixed, marks should always keep a minimum gap, and too few marks should never be left. Also, the marks should show even when the script palette is active, and copying from the script palette should work before anything is rendered.

Today DragMarkOver works out one delta from the mouse and applies it to the selected mark and, depending on GradientPaletteMarkMoveMode, to all marks, those on the left, or those on the right. Each moved mark is clamped on its own to 0..1. So a mark can pass its neighbour or sit on it, the end marks at 0 and 1 move in All mode, and when the block hits an edge the clamped marks pile up while the rest keep going. That breaks the "same distance" promise in the doc comment. AddGradientMark inserts wherever the mouse is, even at the inflection of an existing mark. DeleteGradientMark removes any mark FindMarkIndex returns, the ends included.

I want the end marks fixed and every pair of neighbours at least Dependz.PaletteExtensions.MinimumInflectionBetweenMarks apart. For dragging, I do not clamp each mark. I take the contiguous range that moves: from 1 or the selected index up to Count-2 or the selected index, by mode. Then I limit the single delta so the first moved mark stays a gap right of its fixed left neighbour, and the last moved mark stays a gap left of its fixed right neighbour. Every moved mark shifts by the same amount, so the spacing inside the block stays as it was and no clamp is needed. This only holds if the selected mark is never an end, so SelectMark starts dragging only for an index strictly between 0 and Count-1. That also keeps first-1 and last+1 inside the list.

For adding, I check the gap to the mark before and after the insertion point with a small helper, HasGap. It uses MathLib.IsEqualWithinEpsOrHigher with 1e-12, so a gap that is exactly the minimum passes despite rounding. When there is no room, nothing is inserted and the method returns -1, so callers must treat -1 as "nothing added"; I still need to look at them. ManualPaletteChanged still runs either way, which marks the configuration modified, reports, redraws and recolors. Deleting refuses both end marks and refuses when three or fewer marks remain, so at least three marks always stay.

One edge case needs a look: marks loaded or copied from a script palette may already sit closer than the minimum. Then the lower bound passed to MathLib.Limit can exceed the upper one, and I need to check what Limit does with inverted bounds. Also, All mode with only two marks leaves nothing draggable, which is fine because SelectMark never starts that drag.

Some related things change too. ManualPaletteChanged should also call MainBackend.ReportFluonConfigurationInfo, so the info shown follows mark edits. DrawGradientMarks currently draws nothing when UseManualPalette is off. It should draw the marks of whichever palette is active through GetFluonPaletteMarks, so the script palette's marks are visible too. SwitchManualPalette copies from FluonResult?.Palette, which is null or stale before a render. It should take the ScriptPalette from FluonContextManager.GetContext for the configuration itself. The position info should prefer the configuration's manual gradient palette over the last result's palette, so the shown color matches what is being edited.

Tests should pin these down. Adding a mark within the minimum gap of another returns -1 and leaves the count unchanged, while a mark exactly one gap away is accepted. Deleting index 0, the last index, or any mark when only three remain does nothing. Dragging far past a neighbour stops exactly one gap short of it. In All mode the end marks stay at 0 and 1 while the interior keeps its spacing. SelectMark with dragging on an end mark leaves IsDraggingMark false.